The ticket details code still imports two namespaces it no longer uses: the core status-settings contracts and the servicedesk-user assignment part of ticket details. While the ticket core's contracts and domain types are being filled in, these stale imports suggest dependencies that do not exist and clutter build output. The file should import only what it actually uses, and behaviour must stay the same.

The file has using directives for CYLATRO.Wawi.Organizer.Ticket.Core.Contracts.StatusEinstellungen and for CYLATRO.Wawi.Organizer.Ticket.Ticketdetails.SingleTicketSelected.TicketDetails.AssignServicedeskUser. As far as I can tell, none of the code here refers to types from either namespace any more. They probably stayed behind after earlier refactoring. Alongside this, the core is gaining contracts and domain types such as the Vorgang contract, the shipment service, draft attachments, and ticket detail labels. I want each file's imports to show its real dependencies, so that anyone reading the file, or later moving or trimming those namespaces, is not misled. I could silence the unused-import warning or push the imports into a global using, but either option would hide the dependency picture instead of correcting it.

Before I delete the two directives, I need to check that nothing resolves through them implicitly. A using can bring extension methods into scope, and attributes or XAML-related types can also depend on one. If any of these come from those namespaces, the build fails and I keep the directive. The remaining imports, such as Vorgangserkennung, RecentMetadata and TicketInformations, stay as they are. There is no behaviour to test. The check is that the solution builds without new errors and that the existing ticket details tests still pass.